Bug tracker issues can only be filed and linked from a test result item today. Testers and requirement authors also want to file issues directly from a test case in the library, from a planned test case, and from a requirements chapter. The issues should use the right tracker settings for where the object sits, falling back to the project's settings, so that defects can be tracked where they are found.

Right now the bug tracker module is written around PlannedTestCaseResultItem. ExtractInformation takes a result item and uses its planned test case's TitleIntelligent as the summary and its Description as the body. The result item already implements IDynamicSettingsProvider, with a ParentDynamicSettingsProvider that goes to the test run and falls back to the project. TestCase has no settings parent at all, so there is nothing to resolve tracker settings through. I want one common contract, IBugTrackerAware, that extends IDynamicSettingsProvider and exposes ID, TableName and Project. I prefer that over overloads for each type, because the tracker code only needs an identity, a project and a place to look up settings.

For TestCase, I make ParentDynamicSettingsProvider return TestUnit, or Project when TestUnit is null, the same pattern the result item uses with its run. PlannedTestCase falls back from TestRun, and ReqChapter goes straight to Project. ExtractInformation must then accept the interface. For anything that is not a result item it probably takes ChainItemName as the summary, which depends on every implementer being an IChainElement, and TestCase is one. Callers and the property grid providers need a look as well. A test should check that the settings resolve through the test unit when there is one and through the project when there is none.